FriendsUI has some needless indirection. The title setup stores the Friend button type in a throwaway local before passing it on. makeFriendList copies its dictionary reference into a second local and works on that. Both add noise to code people read when maintaining the friends panel. Tidy them up so the code reads directly, with no change in behavior.

In the show path, after subscribing to MainPlayer.RelationShipChanged, the code declares baseType as InterActive.CheckButtonType.Friend only to pass it straight to InterActive.setTitle. I can pass the enum value inline. In makeFriendList, tmp is just another name for directMem, not a copy, so every lookup through tmp already reads the caller's dictionary. Replacing tmp with directMem in the foreach and the index lookups changes nothing at runtime. I'm keeping the rest as is: the loop over Keys with an index per key, the split into online and offline lists, and the friendListSort sort. Iterating pairs would be neater, but that is a separate change.

Nothing outside this file depends on these locals, so no other code needs to change. The edge cases are the same before and after: an empty dictionary gives empty lists, and a null one fails the same way. A test would check that makeFriendList still puts online members before offline ones, each group sorted by friendListSort, and that the panel still shows the Friend title.